The memory advisor test has three problems. When the server query fails, the tick goes through with zeros and skews the estimate. Once the test starts, the page keeps its pre-start prompt and button caption, so the user is not told the test is running or how to stop it. When the control is disposed, its connection is left open. All three need fixing.

At present GetPH_LOG_MEM swallows every exception, so ph, log and mem stay 0 when the query or a read fails. The timer tick handler cannot tell these zeros from real readings. It bumps timerTickCount and keeps working with the bogus values. I want a failed read to be recognisable. Setting ph to -1 in the catch block is the smallest signal that needs no new out parameter or return value. The tick handler then returns early when ph < 0, before incrementing timerTickCount, so the count only covers successful samples. A real physical reading should never be negative, so -1 can't collide with valid data. log and mem still carry whatever the catch leaves, but they are ignored on that path. The doc comment on GetPH_LOG_MEM needs to say this. A test should force the query to throw and check that timerTickCount stays unchanged.

When collection starts, lblText and btnStopExperiment keep their old text. I set lblText to say the test is running, that it finishes on its own once the buffer cache is full, and that stopping early gives a less accurate estimate. The button caption becomes "Stop Memory Trace". Dispose also frees components but not _connection, so I dispose it there as well, null-checked, inside the disposing branch.